The calibration mode names (PH, COND, SAL, DO, RDO) do not match the measurement mode names used elsewhere. Callers should be able to write CalibrationMode.pH, Conductivity, Salinity, DOmgl and DOPercent, while the meter still receives exactly the same SETMODE commands as before.

This command builds the SETMODE string by switching on CalibrationMode. PH sends "SETMODE PH", ION sends "SETMODE ION", COND sends "SETMODE COND", SAL sends "SETMODE SAL", and both DO and RDO send "SETMODE DO". Anything else falls through to a bare SETMODE. The enum members are being renamed to match MeasurementMode (pH, Conductivity, Salinity, DOmgl, DOPercent), so every case label here must follow or the file will not compile. I could keep the old members as aliases next to the new ones, but two names for one value invites mixed use. Renaming the labels is cleaner.

Only the label names change. The strings sent to the instrument stay exactly the same, because the meter protocol expects PH, COND, SAL and DO. The two dissolved-oxygen members still share "SETMODE DO". ION and the default branch are untouched. Every other switch or call site on the old names probably needs the same rename and still needs a look. A test should check the string produced for each mode and that setting pH mode returns the meter's confirmation.